When a device has more than 50 control status rows for the same control, looking up the latest control from status returns a stale entry rather than the newest one. The lookup should return the most recently written status no matter how many rows exist, because callers rely on it reflecting the current control.

Today the lookup builds a filter ending in DataType eq 'Control' and calls GetByFilterAsync once with a page size of 50 and no continuation token. It orders only that page by RowKey and takes the last entry. Per the existing comment, the latest row comes from the first page of up to 50 results only. Since rows come back oldest first, a 51st status lands on a later page and is never seen. I'll keep reading pages while the returned ContinuationToken is non-null, collect every page's results into one list, then order and take the last as before. The RowKey string-order caveat about 13-digit millisecond keys still holds, so that comment stays, but the first-page note goes.

Reading every page costs more calls for chatty devices. Picking the latest straight from the query would need a different key scheme, which is a larger change. The test writes 51 statuses for one control, pausing briefly between writes so row keys differ. It then checks that the description of the latest is the 51st.